Under Mono, the file list for the root folder comes back with names like "\/name", so the FileInfo built from each entry points at the wrong path. The size and date columns for the root's files are then wrong or fail. Each file should be read from the folder actually being shown.

The loop over filearray builds each FileInfo straight from the listed entry. On Windows that entry is a normal full path. Under Mono the root's files come back as "\/name", a mixed form that FileInfo probably cannot resolve to the real file. Length and timestamps then come from the wrong file or throw. The display name is already taken with Path.GetFileName, which copes with the odd prefix, so only the FileInfo is affected.

I could clean up the separators in filearray[i] itself, but I can't be sure every odd form Mono produces is covered. Rebuilding the path from ActualPath plus the bare file name puts it in the folder's own form. I trim any trailing backslash from ActualPath before adding one, so a root like "\" does not end up doubled. A test should list a root folder and check that each row's size and date match the real file, and that a subfolder still works.